Several menu tests capture what a tap prints on the console. Each one swaps Console.Out for a StringWriter, restores the old writer in a finally, and then reads the text. The same boilerplate is repeated in the leaderboard sign-in test and inside the share-button loop of the popup test. It buries what the tests are checking and invites mistakes such as forgetting to restore the console. The tests should state plainly that they are checking a tap's console output, and the redirect-and-restore handling should exist in only one place.

Right now LeaderboardOnAndroidAsksForSignInAndPostsNoScoreWhileSignedOut and the popup share test each set up their own capture. They save Console.Out, point it at a new StringWriter, run the taps in a try, put the old writer back in a finally, and read lOut.ToString(). In the popup test this happens on every pass of the aShares loop, so the loop body is mostly plumbing around a single mTap call and a single Assert.Equal.

I want a small helper on clTestGame that takes an Action, runs it with the console redirected, always restores the previous writer, and returns the captured text. clTestGame already holds the shared menu-driving helpers such as mStartToMenu, mTap and mMenuObject, so the helper fits there better than a private method in this test class. Other test files can reuse it too. I could write an IDisposable scope and use a using block, but a helper that returns a string reads better at the call sites. The leaderboard test turns into one lambda assigned to lLog. The share loop shrinks to one Assert.Equal on the trimmed result.

The helper has to keep the finally, so the console is put back even when the action throws. Callers should see the same text as before: the full output, with trimming still left to the caller, as the share test does now. The existing assertions are the check that nothing changed. That means two "PlayGamesPlatform: not signed in" lines and no "show leaderboard" in the leaderboard test, and the exact expected line for each share button.